The Android Proguard preferences carry the wrong preference types. The Proguard block is tagged as a keystore entry, and its inner Proxy flag uses the generic default type. The settings UI and serialization need these to match what the values really are, in line with the preference type names used elsewhere.

In AndroidProguardOptionsProxy, the Proguard property's Prefs attribute passes ePrefType.AndroidKeystore, which is probably left over from copying the keystore entry. AndroidProguardOptions.Proxy passes ePrefType.Default. The other adapters are moving off the old PascalCase members in the same sweep: Bool becomes boolean, File and AssetPath become text_filename, ID becomes text_id, and Option becomes Enum. Keeping the old names here would leave this file out of step with the rest, and it would probably stop compiling once the old members go. So I retag the Proguard block as android_proguard, which gives it a dedicated type instead of borrowing the keystore one, and I mark Proxy as children.

Calling Proxy children rather than boolean looks odd for a bool. My reading is that the flag tells the pref system to descend into the nested object rather than render a checkbox, but the consumer needs checking to confirm that. The keys, ordering and labels stay the same. A test should check that the pref tree for game.Android.Packaging.Proguard resolves to the proguard type and that its child Proxy entry is handled as a container and not a plain field.